The hover overlay that appears over a playing video currently hides the video under it rather than letting it show through. It should show the video everywhere except where its own control, the full view button in the top right corner, is drawn. Only that button should sit over the picture, and the rest of the overlay should be neither visible nor in the way. Otherwise hovering blocks the very content the user is watching.

The hover window (`VideoHoverWindow`) is placed over the video with the same bounds. Today it probably paints its whole client area, or its key colour is not taking effect, so the video underneath is covered. A colour key alone seems fragile to me. Whether it takes effect depends on the window being layered and on what is actually painted. It also leaves the whole rectangle as the window's area, even where it looks empty. So I plan to do two things. I give the form a `Region` limited to the button's rectangle in the top right corner. I also keep the remaining surface in the transparency key colour, so anything outside the region never reads as a painted background. A per-pixel alpha layered window would also work, but it means managing bitmaps by hand and is much heavier than this overlay needs. The button's position depends on the width, so the region has to be rebuilt whenever the bounds change, not only once when the window is created.

The test has to construct the window with both constructor arguments null. That means the window must tolerate nulls at least through show and paint, and I still need to check what those arguments are used for. The test puts a borderless blue form under the hover window at the same bounds. It brings the hover window to the front, pumps messages and captures the screen. It should pin down four things. The middle of the area is exactly blue. The pixel about 12 from the right and 12 from the top is not blue. `Region.IsVisible` is false for the middle point and true for the button point. Checking the region as well as the pixels matters, because a screen capture can look right while the window still covers the video area.